When an existing application is saved, any AppCode the caller sends is thrown away before the UPDATE runs, so an edited code never reaches the database. New applications should still get an auto-generated code, and updates should pass the caller's values through unchanged.

Right now the save copies the input into values and works out isNew from AppID. It then overwrites two keys no matter what the caller sent. AppID becomes null for new rows. AppCode becomes an auto-generated code from GetAutoAppCode(Branch, AppType) for new rows and null for existing ones. That null is the problem: on update the caller's AppCode is replaced before the statement runs. If the UPDATE uses the same COALESCE pattern as the other columns, the stored code is silently kept instead of changed. I still need to read the rest of that statement to confirm how it treats @AppCode. Forcing AppID to null on insert does nothing useful, since the INSERT never refers to @AppID. So I'll stop touching AppID and only assign AppCode when isNew.

One edge case needs checking. On an update with no AppCode key, the dictionary no longer carries that entry. I need to confirm dataLibrary.GetDataTable binds a missing parameter as null rather than failing. A test should pin down three things: an update with a new AppCode stores it, an update without AppCode keeps the old one, and an insert still gets the generated code back through RETURNING.